The GeoFencing entity in Tiers.Common pulls in a WinForms reference and resolves several `using static` imports by short names that rely on surrounding namespace lookup. Its imports should be tidied so that each resolves unambiguously and unused ones are dropped, keeping the file building cleanly as related files are cleaned up.

The GeoFencing class file imports System.Windows.Forms and statically imports `dsdbm_geoFencingAction_t` and `EnumExtensions` by short name, relying on lookup through the enclosing namespaces to resolve them. It also statically imports `Tiers.Common.DataField`. Other files being cleaned up in the same pass drop WinForms and stray imports, so GeoFencing should follow suit. Short-name static imports are fragile: a using-static directive does not get the benefit of the other usings in the same block, so it can fail or bind to a different type as namespaces shift.

I'll remove the System.Windows.Forms using and the static DataField import, which are probably unused here. I also want to fully qualify `dsdbm_geoFencingAction_t` and `EnumExtensions` under Garteno.DataSchema rather than depend on lookup. I still need to confirm that nothing in the class uses WinForms types or unqualified DataField members. The check that matters is that the file compiles and that geo-fencing action members still bind to the same enum.